The grid control's numeric columns build their bindings with the double-rounding converters through a short, relative namespace name. With more converters now being added to the controls library, that short name may no longer resolve to the shared converters namespace. Columns must keep rounding to their configured decimals.

Inside the GridControl namespace, the numeric column setup builds a binding whose Converter is Converters.ConvertDoubleRoundedWithNumDecimals, created with gridField.NumberOfDecimals. When the decimals come from a row field, it builds a multi-binding with Converters.ConvertMultiDoubleRoundedWithNumDecimals. C# resolves "Converters" by walking outward from Controls.GridControl, so the first enclosing namespace that contains something called Converters wins. Other changes add several converters to Norrorel.Framework.Frontend.WpfControls.Converters. If anything else named Converters is closer in that lookup, probably somewhere under Controls, the reference binds to the wrong place or stops compiling.

I qualify both references as WpfControls.Converters. That pins them to the shared converters namespace whatever named Converters lands under Controls, as long as nothing named WpfControls lands there. A using directive plus the bare type name would also work, but it risks ambiguity with other converter types. A global:: path is wordier than it needs to be. Behaviour stays the same, so a test only needs to check that a numeric column still rounds to its fixed and its row-bound number of decimals. Other files that use a relative "Converters" name still need a look.